In FrmDiscDivide, the loop that normalises the file paths found under the delivery root asks for the root folder path twice for every file. That is wasted, repeated work, and the line is hard to read. The paths it produces must stay exactly the same.

Today the code lists every file below the root with Directory.GetFiles over all directories. It then rewrites each entry as the root path plus the rest of the path, with "/" turned into "\". It does this because Mono's GetFiles does not join below the root with "\" the way GetRealFolderPath does. Inside that loop, GetRealFolderPath(SubFolder.ROOT) runs twice per file: once for the prefix and once for the Substring length. The root probably does not change during the loop, so I will read it once into a local before the loop and use it in both places. I could also pass that local to the GetFiles call above, but I am leaving that call alone to keep the change to the loop itself.

The behaviour should not move. An empty file list still skips the loop. The Substring still depends on GetFiles returning paths that start with the same root string, exactly as it does now. Files are still sorted afterwards, so the split stays stable from run to run. A test should divide a root that has nested subfolders and check that every listed path starts with the root and uses "\" separators below it. It should also check that the sorted order and the disc split are the same on repeated runs. I am sharing the test helpers at the same time: Sources in FolderTests and FilesIn in PhotoTests, which DrawingTests now calls instead of keeping its own copies.